When the red or gold heart landing sprite pool runs out, the code logs an error and calls Debug.Break, then still indexes past the end of the array. That throws an out-of-range exception in builds and in the editor. When a pool is exhausted, the method should log and return an empty sprite instead of crashing.

Today the heart landing sprite getter checks whether heartLandingAnimation_Red_Counter (or the gold counter) is at or beyond the pool length. If it is, it logs through PhantomLog.Error and calls Debug.Break. Debug.Break only pauses the Unity editor and does not stop execution, so the code falls through to the array read. With the counter at or past Length, that read throws. The existing comment already admits the access still runs. The simplest fix is an early return of heartLandingAnimation right after the break, in both the red and gold branches. At that point the local has not been assigned from the pool, so it is probably the empty sprite it was initialised to. That initial value still needs checking.

I'm keeping the log and the break so the overflow stays visible during development. Clamping the index is the other option, but it would silently reuse a sprite that is already in use. The sibling NightLife class has the same pattern and needs the same guard, and its summary comment should change too. A test should push the counter to exactly Length for each colour and assert that no exception is thrown and the empty sprite comes back.